Several identifiers in the Unity puzzle scripts are misspelled: m_bWhilte in csSlide, m_BlanckNum in csSlideManager, SetFlagSpirte in csMine, and m_BestTimeTest in csSlideScore. The typos make the code harder to read and search, and they invite new mistakes when someone types the correct spelling. Every occurrence should carry the intended spelling, and game behaviour should stay exactly as it is.

In csSlide, m_bWhilte decides whether a tile is drawn white. Start sets it from the saved "m_BtnColorText" preference. SetWhite sets it from the "White" string. SetColor reads it, together with the m_Num == m_LastNum check, to pick Color.white. The field is private and used only inside this class, so renaming it to m_bWhite means updating its declaration and the five places that read or write it. Nothing else moves: the conditions, the preference key and the default "Color" keep the same wording.

The same cleanup covers the other names. m_BlanckNum becomes m_BlankNum in csSlideManager's declaration, its assignment and the blank-tile comparison. m_BestTimeTest becomes m_BestTimeText in csSlideScore and in the Scenes code that assigns it. m_BestTimeTest is a public field, and Scenes wires it up in code, but any serialized scene or prefab data that refers to it by name probably needs a check. SetFlagSpirte becomes SetFlagSprite, and I need to find and update its callers, including any UnityEvent bindings that name the method as a string. The real test is that the project compiles and that color toggling, blank detection, flagging and best-score display all behave as before.